The small dialogs in the add-in, including the Add Category dialog, build their controls in a way the Windows Forms designer in Visual Studio cannot read. They create controls in their field declarations and lay them out inline in the constructor. Opening these forms in the designer does not give a usable layout, so every layout tweak has to be made by hand in code. I want these dialogs written in the standard designer form so they can be opened and edited visually. Their appearance and behaviour should stay exactly as they are now.

Today frmAddCategory declares txtCategoryName, btnOK and btnCancel as WithEvents fields that are created by `As New` at declaration. The label is only a local variable in the constructor. The constructor then sets text, locations, sizes and dialog results, adds everything with Controls.AddRange, and sets AcceptButton and CancelButton. ClientSize, border style, start position and caption follow. This runs fine, but the designer expects a parameterless InitializeComponent that creates each control, configures it through Me., and adds it to Me.Controls. It also expects the fields to be plain declarations. So the form opens in the designer without a usable layout.

I'll make the constructor call InitializeComponent and move all setup into that method. The label becomes a Friend WithEvents field, lblName, so the designer can track it like the other controls. Each control is created with New inside the method and then configured with the same values as before. They are added with individual Controls.Add calls in the same order as the old AddRange: label, text box, OK, Cancel. That keeps z-order and the default tab order unchanged. AcceptButton and CancelButton still point at btnOK and btnCancel, and the existing form-level settings stay where they are.

One option is to keep the `As New` declarations and just wrap the constructor body in a method. That would leave the designer with initializers it cannot parse. It also creates each control in a field initializer and then needs a second assignment for the designer's pattern, so I'd rather have a single creation point. Because the WithEvents fields are now Nothing until InitializeComponent runs, nothing may touch them before MyBase.New() and that call. Any Handles clauses on these fields will still attach, because assigning a WithEvents field wires its handlers. The other dialogs, frmAbout and CommandInformationFrm, get the same treatment. In CommandInformationFrm, InitializeComponent has to run before the constructor fills txtInfo.Text from the command. Whatever else the form exposes, such as the CategoryName property the tests use, probably just reads and writes txtCategoryName and should keep working, but I'll check it.

For tests, the existing category test opens frmAddCategory, sets CategoryName and presses AcceptButton. That should keep passing and pins that OK still returns the typed name. A further check should confirm that Cancel still dismisses the dialog without storing anything, since CancelButton is now wired inside the new method.